Brand-specific template directories (folders named like "brand.X") are not detected correctly when the hot folder runs on Linux or macOS. Templates in those folders should be keyed to their brand on every platform, not only on Windows.

Both places in the HotFolder.Branding code that build a dirKey use the same logic. When dirName contains "brand." (checked case-insensitively), they split dirName on a hard-coded backslash, take the first segment, and split that on '.'. If exactly two parts come back, the key becomes the second part plus "." plus t.Name. On non-Windows systems the relative path uses '/', so splitting on '\\' returns the whole path. Splitting that on '.' usually yields more than two parts, because of things like a file extension or dots in deeper folder names. The length-2 check then fails and the brand is never picked up.

The fix is to split on Path.DirectorySeparatorChar in both spots, so they match each other and the host OS. I'm leaving the '.' split and the length check as they are. I should still check how dirName is produced. If it can contain Path.AltDirectorySeparatorChar on Windows, a char-array split covering both separators would be more robust. A test should run on both platforms with a nested path such as "brand.acme", then a subfolder, then a file with an extension. It should confirm the key becomes "acme." followed by the template name.